In the exported text file, a row whose first visible columns are blank loses its leading separators. Its later values then sit under the wrong headers. The check decides whether a ';' is needed by looking at the text written so far, trimmed on the right. So blank or space-only cells at the start of a row produce no separator. Every visible cell after the first in a row should be preceded by ';', so that each value lines up with its header no matter what the earlier cells contain.

Right now, each row starts with AV15TextFileLine cleared. Before each visible column, the code adds ';' only when StringUtil.RTrim of the line so far is not empty. If the first visible cells are empty or only spaces, the line still looks empty. So the next cell is written with no separator, and the whole row shifts left against the header. The separator decision depends on content, and it should depend on position. AV25VisibleColumnCount already exists and is incremented after each visible cell is written. Its comment says it counts across all rows, and it is never reset per row. As it stands it cannot serve as the position test.

I will reset AV25VisibleColumnCount to 0 next to the line reset at the start of each row. I will change the test to prepend ';' whenever the count is above 0, and update its comment to say it counts visible cells in the current row. Before that, I need to check whether anything after the loop relies on the count being a running total across rows. If so, it would need its own variable. A row with every visible cell blank should now give one ';' fewer than the number of visible columns. A row with a single visible column should get no separator at all. A test should export a row whose first visible column is blank and check that every later value sits in the same field position as its header. It should also check that a row of all blank cells still yields the full set of separators.